Gameplay scripts reach shared managers such as PowerManager and Style through the long generic accessor VoxelBusters.DesignPatterns.SingletonPattern<T>.Instance (or SingletonPattern<T>.Instance), which is verbose and ties every call site to that plugin's namespace. Callers should use each manager's own PowerManager.Instance and Style.Instance instead, so the code reads clearly and doesn't depend on the plugin. Button, shape, board, camera and seasonal scripts should behave exactly as before.

In UnlockPurchaseButton, OnMouseDown calls PermanentAction through VoxelBusters.DesignPatterns.SingletonPattern<PowerManager>.Instance. The Transaction coroutine reads deltaPress, buttonsAnimDuration, buttonsCurve and button3DPressed through the same generic wrapper for Style. Each read spells out the full namespace and type parameter, which crowds out the animation logic. Shape, BoardManager, CameraMan and ChristmasEnvironment have the same pattern with the shorter SingletonPattern<T> form. I'll switch them all to PowerManager.Instance, Style.Instance and SeasonsManager.Instance in the same pass so the codebase stays consistent.

This only works if those classes expose a static Instance that points at the same object the wrapper returned. I still need to check that in each manager's definition. A new duplicate instance would quietly break the shared style data. The accessor also has to return null in the same cases: Shape checks PowerManager.Instance for null before calling Action, and that guard only means the same thing if the new accessor does too. The logic itself stays untouched. The pressed-color lerp, the z offset and the loop conditions on time and direction are the same, only the source of the values moves. A test should press the button and rotate a shape and confirm the power-manager call fires and the animation timings and colors match the Style asset as before.